In a pedigree where an uncle marries his niece (5 and 9 in the four-generation example), the consanguinity line that runs from the uncle's stub down to the niece does not stay between their two rows. It should end at the niece's right side. When a child of that couple is added, its sibship line can also run into the sibship line of a nearby family (the one with 11). The double line should stay between the partners' rows, and separate sibships should never meet, so that the chart stays readable.

FindRouteDown, and the matching routine further down in Family, chooses a Blocker: the lowest person whose box spans StartPoint.X. It ignores how deep that person is, so someone far below the niece's row can become the blocker. The detour step is worse. It sets the new Y from P.Top, and after the For Each loop ends, P is just the last person in colPerson, not the Blocker. The route can therefore drop to an unrelated row. I plan to look only at people whose Top is at most Math.Max(StartPoint.Y, TargetMan.Top), and to take the Y from Blocker.Top. That keeps the detour tied to whoever is really in the way between the two rows. The second routine has the same P.Top slip and needs the same correction.

For the sibships: the horizontal line at iTop - 10 is drawn from Math.Min(iFirst, iLineX) to Math.Max(iLast, iLineX). When the descent point lies outside the children, rBox probably does not include that stretch. Placement that relies on rBox can then put another sibship on top of it. Widening rBox by a one-pixel-wide rectangle at iLineX, boxsize tall, makes the box cover the whole drawn line.

The test builds the Four pedigree and adds the 5-9 consanguineous couple. It calls FindRouteDown by reflection from the end of 5's stub. It checks that every Y lies between the uncle's Top and the bottom of the niece's box, and that the last X is the niece's right edge. It then adds a child and checks that the spans of 11's and 12's sibship lines, from child to descent point, do not overlap.